The Galaxy service stops polling for good whenever a single timer tick throws. If loading the galaxy from the database, refreshing a group's alarm status, updating the network, checking for requests or checking communication raises an exception, the tick exits early. The timer is never turned back on, and the flag saying a tick is in progress stays set. After that the service looks alive but does nothing until someone restarts it. A failed tick should be logged and polling should carry on at the usual interval, so that a transient fault does not stop monitoring.

The Timer1 tick handler either initializes from the database or, once Initialized is true, does several things in turn. It dequeues one Pending item and dispatches it by Type to RefreshGroupAlarmStatus or UpdateNetwork, then sleeps 500 ms. It calls CheckForRequests, runs CheckCommunication every other tick, and advances the num counter. Only after all of that does it disable Timer1, pick the next Interval, re-enable Timer1 and clear DuringTimer1Tick. All of that bookkeeping sits in straight-line code at the end. The timer appears to be disabled while the tick runs, since the handler ends by re-enabling it. So any exception from the work above skips the re-enable, and the service stops ticking. DuringTimer1Tick also stays true, which probably makes anything that checks it think a tick is still running.

My fix is to put the whole body in a try block and move the timer reset into a finally block, so it runs on every path. I also add a catch that logs through clsGlobal.logErr with a "ERROR Timer1Tick" tag and the exception message. I could wrap each call separately, but one outer guard covers every current step and any new one, and it keeps the control flow unchanged. Without a catch, the exception would still reach the timer's caller after the finally ran, and that outcome is unclear. Logging and swallowing it is the safer choice for a polling loop.

A few edge cases. nbFailedRequests is declared before the try with a value of 0, so the finally can read it even when the failure happens before CheckForRequests returns. In that case the interval depends only on Pending.Count and ShouldCheckForRequests. If a queued item throws, it has already been dequeued, so it is lost rather than retried forever. That stops a bad item from jamming the queue. If InitializeGalaxyfromDB throws, Initialized stays false and the next tick tries again. If a step throws before num++, num does not advance, which only shifts when CheckCommunication runs.

A test should force an exception in one step, such as CheckForRequests. It should then check that an error is logged, that Timer1 is enabled with the right Interval, and that DuringTimer1Tick is false. It should also confirm that a later tick runs normally.